Find-and-replace on a report item's Trigger only rewrites one match. If the search text appears several times in the Trigger, or on a later line of it, only the last reference is replaced, sometimes at the wrong position. That leaves the Trigger partly renamed and out of step with the references the search reported. Every match in Trigger should be replaced correctly, the same way Enable is already handled.

When a replace adds references for Trigger, the current code takes only the last entry in totalAmtOfItems and splices newName in at reference.Column plus an offset. The offset is 1 when the whole Trigger string starts with '@' and 0 otherwise. Any earlier matches are left untouched. Column also looks relative to its line, so in a multi-line Trigger the splice position is wrong for matches past the first line. The '@' test on the start of the string is also the wrong question, because Column points at the '@' of the matched tag wherever it sits.

I'll follow the Enable path. I get per-match line offsets from GetMatchLineOffsets and loop from the last added reference down to tempItemAmt. Going last to first keeps the earlier offsets valid when newName's length differs from the old text. The index into lineOffsets is i - tempItemAmt, so that list must come back in the same order and count as the references added. That needs checking. Tests should cover a Trigger with two matches on one line, a match on a second line, and a replacement longer than the original. Each should confirm the '@' survives.